The test classes have drifted into an awkward style. Header comments point at internal job numbers that mean nothing to a reader of the code. Some spots use needless casts and magic mode numbers. I want the tests cleaned up so they read plainly and say what they cover, with no change in behaviour.

In this roll stamp test class, the header comment opens with "jobs 3, 4, 5 and 21". That is a bookkeeping reference with no meaning for someone reading the tests, so I drop it and keep the description of what the class covers. The sheet stamp tests get the same treatment for "Jobs 8 and 9". In the activation code handler, the OkButton click is queued with d.BeginInvoke and an explicit (Action) cast around the lambda. Control.BeginInvoke now has an overload that takes an Action directly, so the cast is noise and the bare lambda reads better. The behaviour stays the same: the click is still posted after the code is typed.

The other cleanups follow the same spirit. Magic registry mode values become named MainForm constants. GC.KeepAlive used only to touch TestApp.Server becomes a discard. A long inline dialog handler gives way to a shared helper. Nothing should change in what the tests assert. The existing assertions on the dialog sequence and the balance already pin down that the rewrite keeps behaviour, so I rerun them rather than add new ones. I still need to check that the target framework actually offers the Action overload of BeginInvoke. Without it, the lambda would only match the Delegate overload.